In the Cnv111 form writer, the file-name column in the risk rows and the credit/procent risk rows comes out wrong. Every row is built from an information-input element, and its document attributes are already read from that element's first child document. The file name, though, is read from the parent row element. That gives an empty or wrong value, because the file reference belongs to the attached document. The exported form should show the file name of the same document whose other attributes appear on that line. Each line then stays consistent and reviewers can match rows to their attachments.

Each row written through Writer.WriteLineData is built from three arrays. The first array holds row-level values: НомСтроки and НаимИнИнф read from the element x, the risk default value, and then this.GetFileName(x). The second array comes from x.Elements().FirstOrDefault().GetAttrValues(this.docAttrs), so the document details come from the first child element. The file name is therefore looked up one level higher than the rest of the document data. The mismatch is almost certainly why the column is empty or incorrect: the file reference is probably an attribute of the child document, not of the row element.

The fix is to pass x.Elements().FirstOrDefault() to GetFileName, matching how docAttrs are read. I could instead change GetFileName to descend into the first child itself. But its other callers, if any exist, may pass the document element already, and changing the helper would silently break them. Changing the argument keeps the helper's contract, and it is the smaller, more local change.

This applies in four places. There are the head and tail lambdas of the in3_10.HeadAndTail block, the rows marked "О" and "Д" with blockNumber. There are also the two equivalent lambdas in the creditProcentRisk section, marked "О"/"Д" with riskNumber and the fixed "4". All four build the first array the same way and must be changed together, or the two row kinds will disagree.

One edge case: if x has no child elements, FirstOrDefault returns null. The GetAttrValues call in the same row would already face that null, so nothing new is introduced there. Still, I want to check that GetFileName copes with a null argument, or that such rows cannot happen. A test should take an input element with a child document carrying a file reference. It should check that the written row's file-name column equals that child's value, for both the "О" and "Д" rows in both sections.